The group-send and group-timer-send handlers each read the date range from the masked date box with their own copy of the same rules. Both take two fixed-width day-first dates at fixed positions, and both reject an incomplete or unparseable entry with a message before anything is sent. The copies already carry differently worded comments about the layout, and a future mask change could easily update one and miss the other. Both sends should accept and reject exactly the same date input, with the layout rules written down once.

Today setGroup checks dateMaskedTextBox.MaskCompleted. It then parses Text.Substring(0, 8) and Text.Substring(11, 8) with TryParseExact, using "dd.MM.yy" and the invariant culture. If any step fails, it shows "Please Enter A Valid DateTime!" and returns. The handler in the other part of the form class, which the comments tie to setGroupTimer, repeats the same three-part condition word for word. The offsets 0 and 11 and the 3 separator characters between the dates are duplicated knowledge. Nothing forces the two copies to stay in step.

I'll move the condition into one private method on the form that returns a bool and hands back both dates through out parameters. Both call sites then reduce to a single if, keeping their existing message and early return. I prefer this to a helper returning a nullable pair or throwing, because the callers already use the TryParse shape with out variables declared just above. A method on the form can read dateMaskedTextBox directly, which also works across both parts of the class. The doc comment becomes the one home for the layout rules, including the note that a different mask needs both offsets changed.

C# requires both out parameters to be assigned on every path. Because && short-circuits, the method sets both to DateTime.MinValue before the check. Callers never use those values on failure, since they return first. MaskCompleted still runs first, so Substring(11, 8) is only reached on a complete mask. The other file no longer uses anything from System.Globalization, so its using directive can go, while this file keeps it for CultureInfo. A test should pin down that a complete valid range parses day first. It should also check that an incomplete mask, or an impossible date in either slot, is rejected, and that both handlers agree on each case.